The method in the Feedback namespace that gathers diagnostic information and fills the report box has local variables with meaningless names. They are called mEMORY_INFO, @string, string2 and num. Anyone reading or reviewing this routine has to work out from context what each one holds: the memory status structure, the localized head and tail of the report, and the start time of the short wait before the loading window closes. I want these locals to have names that describe what they hold, so the routine is easier to maintain. The report text, the memory figures and the loading behaviour must stay exactly as they are now.

Right now the routine declares a MEMORY_INFO named mEMORY_INFO, fills it through FuncUtils.GetMemoryStatus by ref, and formats dwTotalPhys as gigabytes and dwAvailPhys as megabytes. It then fetches two localized strings into @string and string2. These become the head and tail around diagnoseInfo.ToString() in txt_diagnose. Finally it saves DateAndTime.Timer in num and loops on Application.DoEvents and Thread.Sleep(50) until about 0.2 seconds have passed, then closes loadingForm. None of these names says what the value is. The verbatim @string is especially awkward, because it looks like a keyword.

The fix is a local rename only: memoryInfo, head, tail and start. I'm keeping the names short and tied to their role in this method. A different option would be to pull the memory formatting or the wait loop into helpers. That would change the structure for no benefit and put the unchanged behaviour at risk, so the statements stay where they are. The comments already in place describe head/tail ordering, the byte divisions and the midnight wrap, and they still read correctly with the new names.

The main thing to get right is that every use is renamed. The ref argument, both field reads, the two assignments to txt_diagnose.Text that use head and tail, and both the initial Timer read and the loop condition all need the new names. The loop condition has to stay exactly as (Timer − start + 86400) % 86400 <= 0.2, because that is how the midnight wrap is handled. I'll also check that none of the new names clashes with a field or another local in scope. A field named head, tail or start would be shadowed silently and could confuse later readers, so that needs a quick look across the class. Since these are locals, nothing outside this method can refer to them, and no other file needs to change.

Behaviour should be identical, so a test only needs to pin that down. For a fixed memory status, PcTotalPhys and PcAvailPhys should still format as before; the comments give 8589934592 bytes as "8.00GB" and 2147483648 bytes as "2048.00MB". The report text should still be head, then the diagnose info, then tail. In practice, a clean build plus one look at the report box is enough to confirm the rename.